Several movement rules live only in the screens and are not checked in the business layer. When the salesperson on a movement changes, the items can keep the old salespeople and the commission is not recalculated. Cancelling a document is allowed on a movement that is not posted or that has already been reversed. A freight payment can be recorded with no freight value. A TEF payment can start with no payment form or a zero amount. These checks need to live in one place so that every caller enforces them with clear messages.

The business class already holds static validators such as the receituário check, which throws ExceptionFP when a number is repeated. The four rules I need fit that pattern, so I'm adding them there rather than spreading them across forms. For the salesperson change, the caller decides whether items follow the header. When alterarItens is true, I copy Vendedor and Vendedor2 onto each item in ProdutosOnlyEntradaSaida. In both cases I call movimento.resetComissao(), because the commission depends on the salesperson even when the items stay as they are. The cancel check tests Desefetivado first, so a reversed movement reports "já foi desefetivada" and not the less specific "não efetivada". The freight check uses only Valor_Frete.isGreaterThanZero(). I keep the config parameter so callers pass it now and a later rule can use it. For TEF, a null forma or an empty Ide means nothing is selected, and the amount must be strictly above zero.

The callers in the UI or service code still need to call these methods, and any duplicate inline checks there should go. That part still needs a look. Tests should cover these cases: items pick up both salespeople only when the flag is set; resetComissao runs either way; a movement that is both effective and reversed raises the reversed message; zero freight and zero TEF amount are rejected; and a null payment form is rejected before the amount is checked.